The vehicle rows in the explorer do not line up with the other explorer lists. Their column widths come from measured label text, but they are applied as relative stretch instead of exact pixel widths. The UI library's sizing and alignment names have also changed to Pixels, Weight, Stretch and Center, so this row needs to match them, lay out like the other lists and build again.

The vehicle row's SetSizes feeds widths into main_grid.SetColumn as SizeType.Stretched_relative. Those widths are measured: text width plus content margins, the same numbers the other explorer rows apply as absolute sizes. So the vehicle columns are sized by ratio while the other lists are sized by pixel, and the columns drift out of line. The grid is built with SizeType.Stretched as its default, and the button uses HorizontalAlignment.Stretched_relative. Under the renamed sizing and alignment names these become SizeType.Weight and HorizontalAlignment.Stretch. The intent stays the same: the button fills the row, and any column not set explicitly takes the leftover space.

I'll set the measured columns as SizeType.Pixels, as the country and company rows do, and leave the loop bound at sizes.Length - 1. That keeps the last column on the grid's Weight default, so it absorbs the remaining width. Every other explorer item and any other caller of the old names needs the same rename, which probably needs a look. A test should check that every column but the last takes exactly its measured pixel width, and that the last one fills what is left when the row is resized.